The top-right menu script crashes when a scene has no List button assigned. Setting up the delegates, and showing or hiding the menu, throw a null reference. Scenes without a List button should still show and hide Reset and Setting and run the menu normally.

TopRight treats Reset, Setting and List as always present. During setup it fetches each one's EyeButton and registers a callback. When the menu opens it activates all three and sends "MenuOn" to Control. When it closes it deactivates them. Some scenes probably leave List unassigned in the inspector. Then List.GetComponent throws during setup, so the Control and Point lookups after it never run. List.SetActive also throws when the menu toggles, so the "MenuOn" message and the video-play check afterward are skipped.

I'll guard each of the three List uses with a null check and leave Reset and Setting as they are, since those buttons are expected in every scene. I'm not adding a placeholder object or a separate menu variant, because a plain null guard keeps the scene setup simple. A test should load a scene with List unassigned, open and close the menu, and confirm there are no exceptions and that Control still receives "MenuOn".